The main window's code-behind is hard to follow because many locals and one field have names that say nothing about what they hold. The maximise toggle uses a field called "flag", and a different local "flag" in the file-loading loop shadows it. Other names are placeholders like "test4", "temp_flag", "tep_type", "temp1" through "temp6", "_imgpath", "ypData" and "imored". I want these named after what they actually mean, so the window code reads clearly and is safe to maintain. Behaviour must not change.

The code-behind of MainWindow works, but its names work against the reader. The bool field `flag` is true while the borderless window is at normal size. `btnMax_Click_1` saves the bounds in `rcnormal`, fills the work area and flips `flag`. In the loop that opens dropped or selected files, a local `bool flag` shadows that field. It records whether a path already appears among the open tabs, checked through `Dispatcher.Invoke`. Someone reading the second use could easily think it touches the window state. I am renaming the field to `isNormalSize` and the local to `isOpen`. That removes the shadowing, and each name says what its true value means.

The unit-conversion block is the most fragile part, and its names hide why it is written that way. `temp_flag` is set only when `IrTempType` actually changes, and the comments warn that converting twice would be wrong. Calling it `unitChanged` makes that guard readable. `tep_type` becomes `tempType`. `temp1` to `temp6` hold each control's `Num`, captured before `MinNum` and `MaxNum` are rewritten. Naming them after their controls (`minTempNum`, `maxAnalysis2Num` and so on) makes each later `GetTemp` call easy to check against the right control. The statement order stays exactly as it is, and so does the rule that `Unit` is assigned only after the three conversions. Those are the invariants the comments describe, and a rename must not disturb them.

The remaining renames are local and mechanical. In both places that open an image, `test4` becomes `irPic`. `_imgpath` becomes `rmaImage`, since it is an `RmaImage` rather than a path. In both logo branches, `ypData` becomes `logoBytes`. In the image-conversion helper, `imored` becomes `encoder`. In the first logo branch I also fold the split declaration and assignment of `img` into one line, as the second branch already does. None of these names leave their method, so there is no risk of clashing with other members.

The one edit that is more than a rename is dropping the `(Action)` cast on the `Dispatcher.Invoke` call that closes the progress window. Without the cast, the anonymous method needs an `Invoke` overload that takes an `Action`. The `Delegate` overloads cannot accept an anonymous method with no delegate type. That overload probably exists only on newer framework versions, so I still need to check the project's target framework before relying on it. If the build fails, I keep the cast.

The same naming cleanup reaches other files. In the report generator, `m_iColorArray` becomes `colorArray` and a redundant `irbase` alias is dropped from both line loops. In one control, `test()` becomes `ApplyColorType()`, so any caller of `test()` elsewhere has to be updated; a project-wide search will settle that. The canvas renames `IsInvalidArea`, whose meaning was inverted, and replaces the literal 640x480 with its width and height fields. I should confirm those fields hold the same values in every case.

There is no new behaviour to test. What matters is that nothing shifts. Clicking maximise twice should still restore the saved bounds and swap the button style. Opening a path that is already in a tab should still be skipped. Switching the configured unit should convert the thresholds and their ranges exactly once, and re-applying the same unit should leave them untouched. I would check the °C to °F case on `minTemp` and `maxAnalysis2`, because those are the first and last of the six captured values.